The prong diameter controls in ProngStudio misbehave in several ways. When the user shifts one diameter and the others move with it, a linked value can be pushed past its control's Minimum or Maximum, and the control throws. Loading a preset leaves the internal diameter values and the curve out of step with what the controls show. Stored diameters fail to load on machines whose locale uses a comma decimal separator. With only a single gem and prong, the on-top gumball is never placed. Diameter editing should stay stable and predictable in all of these cases.

The three diameter handlers share a pattern. When the user changes one of top, mid or bottom, the handler sets `_equalDiameters = true`, adds `_actualOntopDerivance` to the other two controls with `Value +=`, copies the result into `_actualTop`, `_actualMid` or `_actualBottom`, and then clears the flag. The existing comment already says the shifted value has to stay within Minimum and Maximum because NumericUpDown throws otherwise, but nothing enforces it. If the offset pushes a linked control out of range, the setter throws partway through the handler and `_equalDiameters` stays true, which leaves the linking broken for later edits.

To fix this I clamp each sum with `Math.Max(Minimum, Math.Min(Maximum, value + delta))` before assigning it. Another option is to stop the change in the source control, or to reject the whole shift when any linked value would go out of range. Both would feel odd to the user and would need extra state. Clamping keeps the edit in effect and pins each linked diameter to its limit. It does mean the three diameters can stop moving together once one reaches a bound. I think that is acceptable, since the handler re-reads each control's Value into the `_actual*` field afterwards, so the fields always match what is displayed.

Preset loading assigns top, mid and bottom one after another. Each assignment fires the linked handlers, so a later value arrives after the earlier ones have already shifted it, and the `_actual*` fields can go stale. I wrap those three assignments in `_equalDiameters = true` and `false`, the same way the stored-values loader already does. After that I refresh the three `_actual*` fields from the controls and call `ChangeCurveParameters(null, null)` so the profile curve is rebuilt from the final values. I need to check that `ChangeCurveParameters` tolerates null sender and args. It probably does, because it works as a generic event handler.

The stored-values loader uses `decimal.TryParse` with the current culture. If the values are written with a period, they fail to parse on comma-decimal systems and silently fall back to the designer defaults. I switch to `NumberStyles.Number` with `CultureInfo.InvariantCulture`. This needs `System.Globalization` in the usings, so I should check whether the file already imports it. I also need to confirm the writer side saves with the invariant culture. If it uses the current culture, the two will disagree.

In the on-top gumball code, a count of one currently makes the method return early, so the gumball index is never set and nothing after the loop runs. Instead, I set `_indexOfOnTopGumball = 0` for that case and run the search loop otherwise. When `_pgems_prongs` is cleared, I also reset the index to 0 so it cannot point past the end of the new list. Code that later indexes with an empty list still needs a look.

Tests should cover these points. A shift that would exceed Maximum, or go below Minimum, on a linked diameter should clamp rather than throw, and `_equalDiameters` should end up false. After a preset loads, each `_actual*` field should equal its control's Value. The string "1.5" should parse to 1.5 under a culture like de-DE. A single prong should get gumball index 0.